Choosing "Bahasa Melayu - Malay" in the language picker does not give Malay. The option is tagged "my", which is the code for Burmese, so Malay text is not shown and the stored language setting is wrong. Selecting Malay should show Malay strings and store "ms".

The view model fills Languages with Models.Language entries that pair a DisplayName with a ShortName. The Malay entry uses ShortName "my". That ISO 639-1 code means Burmese, and Malay is "ms". Whatever looks up translations and saves the setting gets the wrong code. As a result, Malay resources are probably never found and the stored value is misleading. The cause is only the code value, so I'm fixing that value and not adding any mapping layer that would convert "my" to "ms". The display name stays as it is.

The same hardcoded list appears in other views, so each copy needs the same fix. Otherwise the pickers would disagree. I should also check whether the Malay resource files already use "ms" and whether users might already have "my" saved from before. A sign-in test should pick Bahasa Melayu and then check two things: that the email sign-in screen shows the Malay heading, and that the stored Language setting equals "ms".